Every test class in the device test suite spells out the same four login commands by hand: type the school code, type the student ID, type the password, tap Login. Each class does it a little differently, with its own array, its own concatenation helper, or hard-coded strings inline. The homework and agenda tests have their own array-joining routine just for this. If the login screen's field names or steps ever change, every file has to be edited. The sign-in sequence should be defined once and shared by all test classes, with each test only stating its credentials and what follows.

Right now the homework/agenda test class keeps a static River array holding the four login commands plus "menu", and a small With helper that copies two arrays into a new one so each test can append its own steps. The offline test for HILL writes out the four login strings inline before its own commands. Other classes do the same thing in their own way: LoggedIn in the library tests, LogIn plus Then in the dashboard tests, Circulars, As in the quiz tests, and a local SignIn in the live-class tests. They all build the same sequence of "type SchoolCodeField …", "type StudentIDField …", "type PasswordField …", "tap Login".

The real cause is that nothing in the shared Phone harness knows how to sign in, so every test class rebuilds it. I'll put one static SignIn(school, id, password, params string[] then) on Phone that returns the four commands followed by whatever comes after. Phone is the natural place because every test already creates one and calls Run on it, and a static method means callers don't need an instance just to build the command list.

In this file River becomes a params method rather than a field: it calls Phone.SignIn with the RIVER credentials and passes "menu" followed by the caller's steps. That makes With unnecessary, and I need System.Linq for Concat. I could have kept River as an array and still used With, but then the file would keep its own joining helper, which is exactly the duplication I'm removing. The HILL test wraps its existing steps in Phone.SignIn. In the other classes each local helper stays as a thin wrapper, so test bodies don't change. The live-class SignIn just forwards with no extra commands, which the params argument handles with an empty array.

The edge case that matters is indexing. Tests read screens by position: s[6] is the list after login, menu and pick, and s[7] the detail. Run returns [0] as the first screen and [i] as the screen after command i, so the helper has to produce exactly four login commands in the same order, or every index shifts. Keeping "menu" as the first item passed to SignIn in River keeps it as command five. The circulars comment ("commands 1-4", menu 5, circulars 6) should stay accurate.

No new test is needed, because the existing assertions already lock in the command count and order: the homework list at s[6], the agenda detail at s[7], the HILL "No Homework Available" at s[6] and "No Agenda Available" at s[8]. If they all still pass after the refactor, the shared sequence matches what each class used to build by hand.